Three creature-level patches carry needless noise: an explicit collection cast when iterating a spawner group, an (int) cast on MaxLevel in two level checks, and a throwaway copy of the level in the level-setup patch. This clutter makes the level and spawn logic harder to read and review. Tidy it up without changing how spawns are counted, when the extra star row shows, or which setup a marked level uses.

In the CreatureSpawner.Group postfix, the loop casts __instance to HashSet<CreatureSpawner> before iterating. Group can probably be enumerated as spawners directly, so the cast adds nothing. I still need to confirm that enumerating __instance yields CreatureSpawner elements without it, because the loop body uses each spawner as one. The badge-row check and the level-setup prefix both write (int)MaxLevel. That cast only does nothing if MaxLevel is already an int. If it is another numeric type or a config wrapper, dropping the cast would fail to compile or change the comparison, so I check its declaration before removing it. The level-setup prefix also copies level into a local called stars, tests stars, and then assigns to level. The copy hides that the test and the assignment use the same value.

I test level directly and leave the bounds alone: above 3, at most MaxLevel, and equal to the Leveled marker on the ZDO. The early return still applies when the level fits the available setups or there are none. A marked level past the available setups still maps to m_levelSetups.Count + 1. Behaviour stays the same, so the useful checks are that the project compiles and that a level-5 marked creature with two setups still shows as level 3.